In the lobby, two things go wrong. Backing out while a Photon connection is in progress disconnects, but the retry loop then connects again. Creating a room with a randomly chosen level never marks that level as the current one. Backing out should stay disconnected, and a new random room should set its level as current, the way playing a level from the level list does.

In the back handler, when PhotonNetwork is connected or connecting, Lobby calls PhotonNetwork.Disconnect and shows the main menu. The ConnectToPhoton coroutine is probably still running its retry loop, so it reconnects behind the menu. I'll stop that coroutine by name before disconnecting. This needs a look at how ConnectToPhoton is started: stopping it by string only works if it was started by string. CreateNewRoom() passes ChooseRandomLevel() straight into the overload and never sets LevelGenerator.instance.currentLevel.

I'll keep the chosen level name and look up the Level in GameStats.levelsArrayTest whose levelFile name matches, mirroring LevelManager.PlayLevel. Entries with a null levelFile have to be skipped. If nothing matches, Array.Find returns null, which leaves currentLevel empty. A test should check that after a random room is created, currentLevel's file name matches the room's level, and that backing out while connecting does not reconnect.